Objects driven by the custom physics component misbehave in several ways. A hit on a side wall pushes the object further out instead of sending it back into the field. The per-frame lowest-collider value starts at zero, so it never picks up a real minimum. The cached transform is never set, and after the position is integrated the working copy goes stale. The same wall and minimum problems exist in the older physics class. Objects should bounce back and collide correctly.

In the side-wall branch, the code builds pos from the sine and cosine of the angle a, scaled by the distance d. It then sets pos.x to valCutLim(pos.x/d, MAX_VELOCITY_CHANGE) and adds the result to velocity. That sign points toward the wall, so the wall accelerates it outward. Negating it to -pos.x/d gives the unit direction back into the field. Before the neighbour pass, minYColider is reset to 0f, and the comment says ApplyForge reads it on the next update. If that value is used as a running minimum, starting at zero means a larger real y never replaces it. Resetting to float.MaxValue fixes this, and I will check that ApplyForge handles the no-collision case, where the value stays at MaxValue. OldPhysic has the same wall sign and the same zero reset, so it gets the identical fix.

Awake is empty, so _transform is never assigned, and any later use of it probably fails. I will cache transform there in both classes. After velocity is damped by 0.95 and added into position, tmpPosition still holds the old value, so I will copy position into it. For tests, I would check that a left-wall hit and a right-wall hit each give velocity.x the sign that points inward. I would also check that minYColider ends up equal to the smallest neighbour y.